When a log event arrives on a background thread, the main form marshals the protocol alert and append onto the UI thread, but then switches the bottom tab to the protocol page directly from the calling thread. That cross-thread access can throw. Any tab switch it causes should happen on the UI thread.

In the logging handler I check whether the protocol control requires invoking. If it does, the alert and the append go through protocol.Invoke. Otherwise they are called directly. But the line that sets bottomTab.SelectedTab to ultraTabPageProtocol.Tab sits after the if/else, so it runs on whatever thread raised the logging event. From a worker thread that is an illegal cross-thread call on a WinForms control. Any exception it raises lands in the surrounding catch, which probably hides it, so the tab switch can fail without any sign.

I'll move the tab selection into both branches. In the invoke branch I wrap it in a MethodInvoker delegate passed to protocol.Invoke. Using the protocol control's Invoke is fine because it lives on the same UI thread as bottomTab. In the direct branch it stays a plain assignment. A test should log from a background thread and assert that the protocol tab becomes selected with no cross-thread exception.